The collection test's final server check only confirms that a collection with the line's key exists on the fake server. It should also confirm that the synced line carries the saved quantity, 12.5, so the test proves the edited data reached the server.

Right now the test saves a collection line locally and then asserts the local state: quantity 12.5, the form number, the latitude, and the incremented NextNumarFormular. After that it waits up to 20 via droid.Until with the OnServer helper, keyed on linie.FKeyColectare. Judging by its arguments, that helper probably only checks that the collection is present on the server. A sync that pushed the collection header but dropped or left stale the line's quantity would still pass, and the quantity is the thing this test edits.

I'll change the wait condition to read droid.Server.Data["Colectari"] directly. It should look for the entry whose RecordGuid equals linie.FKeyColectare and whose serialized Items contain "12.5". I'm keeping the change local to this test, not changing OnServer, because other tests may depend on its looser meaning. Matching a substring in the JSON is coarse, since "12.5" could show up in some other field. Still, it needs no knowledge of the Items schema. The wait keeps its polling so that asynchronous sync still has time to finish.